The BounceyChicken behaviour updates single components of `rigidbody.velocity` and `sprite.transform.localPosition` in several places. Each time it uses throwaway temporaries with meaningless names (`tempY`, `tempX`, `powY`, `temp`, `temp2`, `tempY3`, `tempV3`) and sometimes routes a float value through an `int`. That makes simple operations, like capping fall speed, zeroing sideways speed on a spring, or shifting the sprite when it flips, harder to read and review than they should be. I want these spots tidied so their intent is obvious, with gameplay behaving exactly as it does now.

Wherever the script changes one axis of a Unity struct property, it copies the struct into a local, assigns a precomputed value held in another local, and writes the struct back. The falling branch clamps the y velocity at -4 once it drops below -4. The flying branch sets x to `myDir * speed` and y to a sine of elapsed flight time scaled by `maxFlyingPower`. The jump code writes `jumpPower` into y. The spring handler zeroes x. The flip-over coroutine and the reset path add or subtract `flipYOffset` on the sprite's local y. Every one of these uses an extra scalar temporary that is assigned once and read once.

The copy-modify-assign pattern itself has to stay. `Vector3` is a value type, and `rigidbody.velocity` and `transform.localPosition` are properties, so C# rejects assigning `.x` or `.y` on them directly. What I can drop is the scalar temporary. I will compute the value inline into the struct field and give the struct local a name that says what it holds: `velocity` for rigidbody velocity and `position` for local position. I could go further and build a new `Vector3` in one expression, or add a small helper for setting one axis. Either would touch more code, though, and would change the shape of every call site. The smallest readable step is to keep three statements per site with honest names.

Two sites hold more than one temporary in the same scope: the flying branch uses `tempV32` and `tempV34`, and the coroutine tail uses `tempV32` after `tempV3` was declared earlier in the same method. I will only inline their scalars and leave those struct names alone, because renaming both to `velocity` or `position` would clash with the declarations already in scope. Case blocks in the switch also share one scope, so the `velocity` I introduce in the falling case must not collide with a later case. Before I rename anything, I need to check which names each case and method already declares.

For behaviour, `int tempY = -4` and `int tempX = 0` were implicitly widened to float, so writing the literals -4 and 0 straight into the float fields gives the same values. In the sprite-offset sites I now read `sprite.transform.localPosition.y` after copying the position into the local. That is still the same value, because nothing writes to the transform between the copy and the read. The order of operations around `SendMessage("FlipY")` and the other side effects stays the same in each method.

Nothing outside this file should need to change. All the temporaries are locals, and no public member, message name or serialized field changes. The magic layer mask in the jump raycast and the 1.57f phase constant stay as they are, since they are outside this cleanup.

A test, or a quick play-mode check, should confirm that falling speed is still capped at -4 on y. It should also confirm that a spring hit leaves x velocity at exactly 0 while y is preserved, and that flying x velocity equals `myDir * speed`. Flipping upside down and then recovering, whether through the coroutine or the reset path, must return the sprite's local y to where it started. That round trip is the easiest place for a sign slip to show up.